When a rota visit has no service user (client id 0), the Care Notes and Care Filter options on the shift screen should not open anything. They should warn that the shift is unassigned and leave the carer on the shift info screen. That way carers are not taken into client-specific screens with no client.

A visit whose rota entry has client_id set to 0 has no service user. The Care Notes and Care Filter taps on the shift info screen probably go straight into client-specific views regardless. Those views depend on a client record, so with id 0 they will likely show nothing useful or fail. The fix belongs in the tap handlers of the shift info screen. Each should check for a missing service user first and show an alert titled "Unassigned" with the message "This selection only works for a shift where a service user is selected". It should then stay put rather than navigate. Checking in the handlers, and not inside the destination screens, keeps the carer on the shift they are working.

I still need to look at how the handlers read the client id, and whether other menu options share the same need. The test sets client_id = 0 on rota entry 9001 and opens the visit. It taps both options and expects the same alert each time. After both alerts, the current screen must still be shiftinfo.